When the BMS reports its clock, the app receives each RTC part (year, month, day, hour, minute, second) as a separate string field. The combined device date and time never get filled in, so the UI cannot show the device's current date and time. Whenever RTC values arrive, show them as a padded date like 2024-05-01 and time like 08:30:00.

Today, when a parsed value maps to a string property, the helper just assigns it with property.SetValue and stops. For RTC commands that means BaseInfoBMS gets RTCYear, RTCMonth, RTCDay, RTCHour, RTCMinute and RTCSecond set one at a time. Its Date and Time properties, which probably feed the display, are never derived from them. I will rebuild both right after any string assignment where the target is a BaseInfoBMS and the command name starts with "RTC". Recomputing on every RTC field is cheap, and it avoids depending on which field arrives last.

The parts arrive one after another, so early on some are still empty. In that case I would rather leave Date or Time as null than show a half-built value. So I need a small helper that returns null if any part is null or empty. Otherwise it pads each part to two digits with '0' and joins them with the separator. That needs System for Array.ConvertAll. A value longer than two digits, such as a four-digit year, is left as it is, since PadLeft only adds characters. A test should check that single-digit months and seconds are padded. It should also check that a missing part yields null, and that a four-digit year is kept whole.